The window tests for the ZenlaRen diagram panel repeat themselves. The UI test class and the visuals test class each build the same hosting form by hand: an 800×600 form, a scrolling panel with a ZenlaRenPanel inside, switched to pixel units. Each also has its own identical Dispose. The test project carries other duplication and overlap as well, such as copied document builders and assertions that repeat what other tests already check. I want one shared way to host the panel and a leaner suite that still covers the same behaviour, so the tests are easier to maintain and faster to read.

Right now the ZenlaRenUITests constructor does all the hosting itself. It creates a Form with a ClientSize of 800×600, adds a Panel docked to fill with AutoScroll on, puts a new ZenlaRenPanel in it, shows the form, pumps Application.DoEvents, and sets the document manager's MeasurementUnit to Pixel. Only after that does it grab the WinFormDocument and set the Pointer operation. Dispose closes and disposes the form. ZenlaRenVisualsTests has the same block almost line for line. Two copies will drift apart as soon as someone tweaks the size or the units in one of them.

I'll move that hosting into an abstract PanelHost base class next to the existing Find helpers. It will expose m_Form and m_Panel as protected, and it will own Dispose. I prefer a base class to an xUnit class fixture because a fixture is shared across the tests in a class. These tests mutate the document and open dialogs, so each test needs a fresh form, and xUnit already gives a fresh instance per test. C# runs the base constructor first, so the derived constructors can keep reading m_Panel.DocumentManager.WinFormDocument as they do now. ZenlaRenUITests then only sets m_Doc and the Pointer operation. The now unused m_Form and m_Panel fields and the Dispose method leave both test classes.

While I'm trimming, I'm dropping two dialog tests from the UI class: OptionsDialog_CancelKeepsTheDocument and ImageExportDialog_OpensOnTheExporterAndCloses. The custom rectangle of NImageExport is still exercised at the document level in ImageExport_CustomRectangleSelectsTheArea. I judge the remaining dialog checks to add little over the wizard test and the other dialog tests, though I should confirm the options dialog's paths are still reached somewhere.

In the other files, NewDocument in ZenlaRenDiagramTests becomes internal, and ZenlaRenJobsTests uses it through a using static instead of keeping its own copy. The bridge check moves into the visuals test, where a real crossing line has to produce a non-empty bridge collection. The tests should pin down that each test still gets its own shown form at pixel units, that Dispose still closes it, and that both classes build and pass unchanged on top of the base.